The system option query dialog wires up its own Beolvasás button and OK/Cancel logic, the same way the clerk, data table, register, total and payment media query dialogs each do. I want every one of these dialogs to share a single read-then-confirm behaviour, so fixes and changes apply to all of them.

Today the form builds an olvas lambda. It parses szam with Dialogs.Number, calls NR330.GetSysOpt into a 1024-capacity StringBuilder, stores the result in asdasd and shows the text in ertek. Beolvasás calls olvas, and OK proceeds if asdasd != null or olvas() succeeds. So asdasd doubles as the "already read" flag, which only works if GetSysOpt never returns null. The same block is pasted into the other query forms. I'll add one Dialogs helper that owns the flag, the number parsing and both buttons, and takes an Action<int> for the form-specific read. The forms keep their own result handling, and the flag no longer depends on the call's return value.

Here the lambda shrinks to the GetSysOpt call and the text update. I still assign asdasd because other code may read it. The data table and register forms drop their field, since they used it only as the flag and to pick the displayed text, which a local now does. The behaviour to pin down is this. A bad number shows the error and neither reads nor closes. OK with nothing read yet reads once. OK after a Beolvasás does not read again, even if the number changed, as before.